There is no 专业学位毕业学分不合格名单 page (zyxws_byxfbjgmd.aspx) yet. It should list the students in a chosen professional-degree class whose passed credits fall short of their training plan. It should be reachable from the grades menu and printable through the wjxstjReport report.

The data helper in GmisData currently has an ExecuteDataset overload that takes a CommandType, the command text and explicit SqlParameter objects. That forces every caller of a stored procedure to build the parameter array by hand. The new credit-fail page needs to call a stored procedure with a handful of plain values: grade, student category and class. The cleanest way is an overload taking the connection string, the procedure name and params object[] values. It opens a connection, resolves the procedure's parameters with ProcedureParameters, builds the command through PrepareCommand as a stored procedure, and fills a DataSet with a SqlDataAdapter. It then clears cmd.Parameters so the parameter objects could be reused later.

I'm adding an overload instead of changing the existing one, so current callers are unaffected. Overload resolution is not a concern, because a string plus params object[] cannot compete with the CommandType overload for any call shape. The page, the menu entry and the report still need to be added. The test should check that a failed course earns no credit, that only the short student is listed, and that the print link works.